When refreshing a data sheet fails partway through, for example while clearing it or running its query, a sheet that was protected before the refresh is left unprotected, so users can edit cells that should stay locked. Separately, when a query returns no records, the formula and format fill steps still try to build ranges and can fail or touch the wrong rows. A refresh should always put protection back if it was there before, and an empty result should just leave the sheet cleared without errors.

Today the refresh routine checks dataSheetWks.ProtectContents, sets isSheetProtected, and unlocks the sheet via Lock.ExcelConfigToJson.UnlockDataSheet. It then turns off AutoFilterMode, unhides all columns, calls ClearDataSheet and ExecuteQueryForDataSheet, resets CutCopyMode, and only at the very end relocks. Any exception in between skips the relock, so the workbook ends up unprotected. I'll wrap the unlock and everything after it in try/finally and relock in the finally when isSheetProtected is true. I'll also set the flag only after UnlockDataSheet returns. That way, if the unlock itself throws, we don't try to lock a sheet we never unlocked. Moving just the query into a try would still leave the filter and column steps exposed, so the whole body goes inside.

The second problem is in DragFormula and DragFormat. DragFormula builds a range from startRow to startRow + totalRecords - 1. With zero records that end row is above the start row, so Excel returns a range that also covers the row above and the fill hits rows it shouldn't, or it throws. DragFormat has the same exposure through totalRows. A guard returning early when the count is zero or negative is the simplest fix. I prefer it to checking at each call site, because I may not catch every caller and the helpers should defend their own arithmetic. In DragFormat the guard goes before the formulaRange lookup, so we don't even resolve the named range for nothing.

A test should show three things. First, a protected sheet is protected again after ExecuteQueryForDataSheet throws. Second, an unprotected sheet stays unprotected. Third, a zero-row query result leaves the sheet cleared with no formula or format rows written and no exception.